In AccessoireComposant, the local variable for a newly created mesh group carries a stray leading "m" (mnew_groupe). This does not fit the surrounding naming and makes the code harder to read. It should be given a clean name, with behaviour left exactly as it is.

When no existing group matches the material, the method builds an Accessoire_MeshGroup for mat and stores it in a local called mnew_groupe. It then copies this.liste_groupes_meshs into new_liste_groupes, puts the new group at index old_size, swaps the array, and calls affecter_mesh_au_groupeMeshs(obj, mnew_groupe). The "m" prefix is unclear. It reads like a typo next to new_liste_groupes, and the old field-style prefix makes no sense on a local.

I am renaming it to new_groupe at its three uses: the declaration, the array assignment and the call to affecter_mesh_au_groupeMeshs. The variable is local to the !groupe_trouve block, so no other code refers to it and nothing else needs to change. I should check that no other new_groupe is declared in an enclosing scope, because C# rejects a shadowing local. No new test is needed because behaviour does not change. Existing tests that group meshes by material should still pass once it compiles.